The salary-calculation code checks whether a row is a person's main job ("Da" for base position) against several different lookup definitions. In this file it reaches into the `DataAccessLayer` namespace, while neighbouring calculators use other definitions of the same idea. Every calculator should use one shared "main job" lookup, so the compute layer no longer depends on the data-access namespace for this value. The results must not change. Main-job rows must still get the minimum-wage cap and the P.D. treatment in the 2022, re-graded and standard leave and payment branches.

Today this file decides two things from `sp.IDNomEsteFunctieDeBaza` compared with `DataAccessLayer.EsteFunctieDeBaza.Da`. In `ComputeDrepturiLunare`, a row gets the minimum-wage cap (`isPlafonatLaSalariulMinimul`) only when it is the main job and `PlafonatLaSalariuMinim` is true. In the three P.D. branches that strip night bonus, salary increase and, outside re-grading, the Art.16 bonus, the same main-job check runs together with `NormaCumul <= 0`. Other calculators express this check through `ComuneLookup.EsteFunctiaDeBaza` or `NomFunctieDeBaza`. The same fact lives in several places, and the compute code is tied to the data-access layer through a fully qualified name.

I want this file to refer to the unqualified `EsteFunctieDeBaza.Da`, which is probably the single lookup the compute code is meant to share. I am not re-typing the field or rewriting the conditions, because the goal is only to point at one definition. The first comparison has no cast and the P.D. ones use `(int)`. That mix probably means `Da` is an int-valued member, which would make the cast a harmless no-op. I leave the casts as they are to keep this a pure reference swap. Whether both forms compile against the shared type still needs a check.

The risk is the value. If the shared `Da` differs from the old `DataAccessLayer` one, main-job rows would silently lose the cap and the P.D. deductions. So I need to confirm that it matches, and that the unqualified name resolves to the intended type rather than something else in the `Compute` namespace. The other calculators move away from their own lookups at the same time, and some switch to literals. Their constants should be checked against the lookup table, not assumed.

Tests should fix the current behaviour. A main-job row with `PlafonatLaSalariuMinim` set is capped, and a non-main-job row is not. In the 2022 grid band, the re-graded branch and the standard branch, a main-job row with `NormaCumul <= 0` gets the deductions, and a row with positive `NormaCumul` or a non-main-job flag does not.